The classifier export code in the external channel data layer refers to channel-type and hotel-type names that no longer match the shared enumerations in ExternalChannelsCommon. The data layer needs to line up with those shared types again. Choosing the export filter should work from the shared names, and each channel family (EGDS, Iberostar, SynXis HTNG) with its Cloud and HTML5 variants should keep getting its own classifier filter. The shared channel enum has no entry for the Iberostar channel yet, so one is needed. Other entries in that enum must keep their current numbers.

The filter selector starts with `ClassifiersExportByTypeBase` and replaces it with the Cloud or HTML5 variant when `hotelType` is `EHotelType.Cloud` or `EHotelType.HTML5`. It then checks `channelType`. `IberostarSOAP` and `OTA_EGDS` go to the EGDS filters. `IberostarAPISOAP` goes to the Iberostar filters, and `SynXis_HTNG` goes to the SynXis HTNG filters. Each of those branches picks the hotel-type variant again inside itself. The shared `EChannelType` spells the SynXis value `SynxisHTNG` (28) and has nothing for Iberostar. So the names this method uses probably no longer resolve against the common enums, and the hotel-type names likely have the same problem. The shared hotel types should be `AlmeVoCloudPMS` and `AlmeVoHTML5`.

I plan to keep the method's structure exactly as it is and only switch to the shared members. Adding aliases or local mirror enums would be more work and would let the two sets drift apart again. The old IberostarSOAP/OTA_EGDS pair becomes `EGDSInatel`/`EGDS`, so both still land on the EGDS filters. The Iberostar API branch needs a new member, `Iberostar = 29`, appended after `SynxisHTNG = 28`. Appending leaves every stored integer for existing channels unchanged. Whether 29 matches values already stored in the database for Iberostar channels still needs checking.

The precedence stays as it is. A matched channel always overrides the base choice, and the hotel type only chooses the variant inside that channel. Any hotel type other than the two named ones gets the plain filter for its channel. Any channel not listed gets the base filter, with the hotel-type variant still applied. Elsewhere in the same data layer, other code has to follow the same alignment. New and updated classifier rows should write `EExportClassifiersState.Pending` in place of `New`. The `ClassifierExportRequest` read path should build the request without the two trailing columns, which probably means that constructor's signature changes too, and its callers need a look.

A test should cover every combination of the three named channel families and the three hotel-type outcomes, and assert the concrete filter class for each. It should also check that both `EGDS` and `EGDSInatel` give the EGDS filters, and that an unlisted channel falls back to the base, Cloud or HTML5 filter.